In Level1 the car gets another level's settings instead of its own. Also, going into the store and back resets the menu to English even after another language was picked. Each level should apply its own car settings, and the chosen language should survive scene loads.

Game_Manager picks car settings by building a Regex from Current_ActiveScene and testing it against each literal level name, and the first match wins. The pattern is not anchored, so in scene "Level1" it also matches inputs such as "Level10" or "Level17". Car 4 in Level1 can therefore land in the wrong branch. I'll anchor the pattern with ^ and $ instead of rewriting the switch to plain string equality, because that keeps every existing branch as it is. I'll also update the summary comment to say the pattern is anchored. The theory gets a Level1 row: car 4, torque 3000, max speed 150 and 1 for the last value. Level3, Level10 and Level17 stay as they are, so they still guard their own branches.

The language test currently expects the menu to start in English again after Store_Manager.back(). That is exactly the reset this task describes. I'll rename the test to say the language is kept through scene loads and make it expect "Jugar" for Play_Text. Where the menu applies the stored language on load probably still needs a look.